When an eID token is formatted successfully, the form reset (hiding the init form, clearing the PIN and PUK entries, remembering the chosen organisation) happens off the UI thread. The bound PIN boxes get property-change notifications on a background thread. All of these updates should reach the page on the UI thread. A failed format should still leave the form open with its entries.

Right now the success path inside the try block sets _showInitForm to false, calls ClearInit and sets _formatChoice directly after InitializeAsync returns. Because of ConfigureAwait(false), that continuation runs on a background thread. ClearInit probably raises PropertyChanged for InitPin and InitPuk, and x:Bind pushes those into the PIN boxes, so they have to come from the UI thread. Only the _initState assignment and Render are posted through _ui.Post today.

I'll move the reset into the posted lambda and guard it with outcome.Kind == OpState.OutcomeOk. That keeps the rule that a failure leaves the entries in place, and _formatChoice is now also written on the UI thread. Checking the outcome there, instead of posting a second lambda from inside the try, keeps one ordered update before Render. RefreshTokensAsync still runs afterwards. The test should record any PropertyChanged raised while InlineDispatcher is not posting and assert there are none. It should also assert that InitPin and InitPuk end up empty after a successful format.